The custom marshaler wrappers in Autodesk.Max.Wrappers write their types as the framework names String and Object, while the rest of the C# uses the keywords string and object. The mix is inconsistent and makes style checks complain. The wanted outcome is the keyword spellings throughout, with no change in behavior.

The IMaterial marshaler declares GetInstance with a String cookie. MarshalManagedToNative and CleanUpManagedData take an Object, and MarshalNativeToManaged returns an Object. These are the same types as string and object, so the problem is only style. The code is inconsistent with the C# keyword convention, and analyzers flag it. I am changing only the spelling of these types in the signatures. The method bodies stay as they are: the null checks, __ConvertToUnmanaged, the non-owning new IMaterial(..., false) wrapper and the size of 8.

Suppressing the analyzer rule would remove the warnings but leave the mix in place, so I am rewriting the code instead. The same pattern repeats in sibling marshalers such as ILuminaire, ILookatControl and IManipulatorMgr. Those need the same edit, and probably more files beyond them. Because the CLR types are identical, the ICustomMarshaler interface is still satisfied and there is no binary or API difference. A build that compiles cleanly with no new style warnings is enough to check it. The existing marshaling round-trip tests, if there are any, should still pass unchanged.